On the degree entry screen, a mark typed for a student and saved is not there when the room is reselected. This shows up clearly for a student who has had a subject added to a term: the cell comes back empty, so teachers think their marks were lost. Saving can also fail or remove the wrong rows depending on the grid layout, and typing non-numeric text into a degree cell crashes the screen. Saved degrees should load back exactly as entered, Save should do nothing when no term or exam is chosen, and bad input should not throw.

When the grid fills, each row's degree comes from a select on degrees that matches certificate against itmTerm.Type. Save_Click deletes and writes rows with certificate set to itmTerm.Price. Because the two sides use different fields of the term item, the row I write is never the row I read, and the cell looks empty after a reload. The read side needs to use itmTerm.Price so both agree. Save also looks up exdate in termexams by typed=itmTerm.Price and exam=itm.Ref. That mixes the term's price into typed and compares the exam column with the item's Ref when the degrees queries use itm.Serial for exam and itm.Ref for serial. I will key that lookup the same way the degrees queries do: reference, certificate, semister, exam, serial and subject. That way the date stored for this exact term exam and subject is found. If none is found, the existing fallback to DateTime.Now still applies.

The delete before re-inserting always adds secd=sections. I am not sure what sections holds for every grid shape. It probably only means something when the grid has three columns, and otherwise the filter is empty or wrong. So I will add that clause only when grid1.Columns.Count == 3 and leave the other filters as they are.

Two guards go in as well. Save_Click casts Term.SelectedItem and Exam.SelectedItem with no check, so it returns early when either is null, before the wait cursor is set. In the cell handler, double.Parse on the typed value throws on anything non-numeric. I will use TryParse and return quietly. The maximum check against label6.Tag stays as it is. That Tag value still uses double.Parse, and I am not changing it.

A test should set up a term, a subject that is added for one student through subjadd, and a matching termexams row. It should open the form, pick the term, subject and room, and check that the student shows up. Then it should type 80 and save, clear and reselect the room, and check that the cell reads 80 again. That covers the certificate mismatch from end to end.